When a car dies, its effect plays immediately even when the death call is given a delay, so the effect can show too early. The effect should appear after the requested delay. It must never fire on a car that has already gone back to the pool and been reused.

Right now the death path marks the car `isDead`, stores `effectType`, and calls `PlayEffect()` at once. It does this even though the method receives a `delay` value. So callers that ask for a delayed effect get it immediately. I'll schedule `PlayEffect` with `Invoke` when `delay` is positive and call it directly otherwise. That keeps a zero-delay death behaving exactly as it does today. I'm using `Invoke` by name rather than a coroutine because `Clear` already cancels a delayed `Remove` by name with `CancelInvoke`, and using the same mechanism keeps the cleanup uniform.

Scheduling brings the same hazard the `Remove` comment already describes. If the car is cleared and returned through `ResManager.Instance.ReturnObj` before the delay elapses, a pending `PlayEffect` could fire on a reused instance. So `Clear` also needs `CancelInvoke("PlayEffect")` before `base.Clear()`. A test should check three things. A positive delay plays no effect until the delay has passed. A zero delay plays it immediately. Clearing the car during the delay means no effect fires afterwards.